Several names in the DjVu converter are misleading: the method that converts one document is called as if it read a folder structure, and related names talk about mailboxes. Readers get confused about what the code does. Rename them to match what they actually do, with no change in behaviour.

Right now ReadFolderStructure converts a single document. It takes an index, a saving type, an output folder and the path of the document, and its last parameter, strTreeFolderClicked, carries the document path into strSplitDjvuFolderPath. Its own summary says it works on one document and stops on any failure. So the name and the parameter describe a folder walk and a tree click, neither of which happens here. The loop that calls it, ExtractMailboxes, and the list it iterates, srcMboxFiles, carry leftover mail wording that is probably just as wrong.

I'll rename the method to ConvertDocument and the parameter to strDocumentPath, keeping the body and the signature's types and order the same, so callers only change the name. I'll also rename the loop, the list and the worker call to match, and fix the summaries that mention the old names. The conversion test that calls the method directly needs the new name too. The loop body's redundant ToString calls on strings can go at the same time. Since behaviour shouldn't change, the existing per-format conversion tests should still pass unchanged apart from the call site.